The tree-refresh code that prunes stale nodes (groups, categories, content sets, data suppliers, commodity schema items, packages, formula views, template views and templates) reads each node's id or code out of its name using method-call syntax on the name string. That form no longer builds cleanly alongside the project's other extension helpers and types in this namespace. The pruning logic should compile reliably and clearly point at the intended key-parsing helper, with no change to which nodes are kept or removed, so the navigation tree keeps matching the current model.

Every pruning loop in this file follows the same pattern. It takes the child nodes of a given `KeyRefType` via `FindNodes(..., false)`, pulls the id or code out of each node's `Name`, and removes the node when that key is no longer in the live collection. Some loops test membership in a list with `Contains`. Others look the key up with `Find` and compare to null. The supplier loop also drops suppliers whose `HasSets()` is false, and the content loop drops content that has no sets. In every case the key comes from calling `GetId()` or `GetCode()` directly on the name string, as an extension method.

The trouble is how those calls resolve. Extension lookup depends on which namespaces are imported and which candidate methods are visible from `ObteTo.Gdm.Extensibility`. Once more than one `GetId`/`GetCode` on strings is reachable, or the intended one stops being reachable, the calls become ambiguous or bind to the wrong helper. The companion file shows the same kind of problem: a bare `MenuCmdFlag` has to be written out as `ObteTo.Gdm.Base.MenuCmdFlag`, which suggests names in this namespace now clash with names from the base library. I still need to confirm exactly which declarations collide.

I will call the key helpers through their declaring type, as `KeyInfo.GetId(name)` and `KeyInfo.GetCode(name)`. An extension method is a static method underneath, so the explicit static call binds to the same code without depending on using-directives or overload ranking. I considered two alternatives. One is a using alias, but that still leaves every call site looking like an instance call whose target is unclear. The other is renaming the helpers, which would ripple into other files for no gain. Qualifying at the call site keeps the fix local and obvious to the reader, and it matches the full qualification the other file uses for `MenuCmdFlag`.

Behaviour must stay identical. A null or malformed name reaches the helper exactly as before, because the extension form never guarded against null on the receiver either. The early returns when `Nodes.Count` already equals the collection count are untouched. So is the comment's assumption that once the counts match, the remaining nodes are current. The supplier predicate keeps its `?.HasSets() ?? false` shape, so a supplier that has been deleted still causes its node to be removed. I have to make sure each site keeps the right helper: `GetCode` for the category list and formula views, `GetId` everywhere else. Swapping them would quietly remove valid nodes.

Every call site in this file has to change: the group, category, content-set, content, supplier, commodity item, commodity schema, package, formula view, template view and template loops. Any other file that still uses the extension form may hit the same resolution problem, so I should search the project for `.GetId()` and `.GetCode()` on node names. The `MenuCmdFlag` qualification elsewhere belongs to the same cleanup.

First, the project should simply build. After that, a test should pin down that pruning is unchanged. Given a tree built from a model, removing one group, category, supplier, package, formula view, template view or template should remove exactly the matching node and leave its siblings. A supplier left with no sets should lose its node. When the counts already match, nothing should be removed.